The economy stats popup that the test scenes build lacks its news parts. There is no stats/news frame, no news panel and no news text. Any code or test that shows or checks news after a turn has nothing to work on, so starvation news can't be exercised or asserted. The popup should have these parts and open on its stats view.

The Scenes builder fills the economy stats window with EconomyInfo rows for Solders, Farmers and Food, then hands it to play.EconomyStatsWindow. It never creates the NewsStatsWindowFrame, NewsPanel or News fields. Code that runs at a turn's end probably touches them, and a test wants to assert that NewsPanel stays inactive when there is no starvation. I'll make two GameObjects with Go under the window and a Text under NewsPanel via Add<Text>, which needs UnityEngine.UI imported.

The starting state matters. The real popup begins as SetFrame(false) leaves it, on the stats frame, so both objects should start inactive. That way a test reading NewsPanel.activeSelf sees false unless news actually arrives. I should check what SetFrame toggles to be sure this matches. A test should then pin down that, after a turn with no starvation, the news panel stays hidden while the stats counts still update.